Two settings windows don't match what the tasks actually do. In the HE1 level task, the charge-pump output window shows the wrong numbers. The task stores the volts it sends, but the window treats that value as a percent and maps it to volts a second time, so both labels are wrong. In the Jalratra E1 level task, choosing a noise level in a sensor window and applying it adds no noise to the process. Both windows should reflect the real process. The main-window tests should cover each case end to end, so neither problem can come back unnoticed.

The test file already drives the equipment settings windows directly, for example by typing into the voltage range boxes of an external output and checking the stored minimum and maximum. Those tests never go through a real task. Both faults only show up when a task has loaded its equipment and the window is opened from the task's own UI. The new tests therefore use the main-window helpers: WithMain, Call on LoadTaskFromDictionary, and Field to read currentTask. They reach private handlers through reflection with the Hidden binding flags, and they find open windows with OfType and Single and cast to task types, which is why the file needs System.Linq and the Tasks namespace.

The output window's timer tick currently prints OutputSignal as the percent and MapOutputValue(OutputSignal) as the volts. The task, however, puts volts into OutputSignal. The fix shows OutputSignal directly as volts and maps it back to a percent using Range_Voltage_Min and Range_Voltage_Max. A zero signal reads as 0 % rather than a negative value when the minimum is above zero. I prefer this to changing what the task stores in OutputSignal, because other code probably reads it as volts; that still needs a look. For the test, I set the charge pump's maximum to 5 and put the PID in manual at 80. I run RunPID twenty times so the value settles, open the window through Pump_BG_Click, and tick UI_Timer_Tick once. With the minimum presumably at 0, I expect "80.0 %" and "4.00 V". I build both expected strings with ToString("F1") and ToString("F2") so the decimal separator follows the current culture.

The noise fault is in the noise-level setter. It stores the minimum and maximum levels but never turns on Add_NoiseToSystem, so a level chosen in the window has no effect. Enabling the flag whenever the maximum is above zero makes the level itself control the noise. This saves the UI from having to set a separate switch.

The noise test opens the sensor window by double-clicking FT01's title in the E1 task. It sets Sbar_MaxNoise to 20, fires the scroll handler, and applies the settings. It then runs the simulation up to 50 times and compares GetFlowInToMainTank against the stored Flow_InToMainTank. The sequence is lazy, so Assert.Contains runs the simulation only until it finds the first nonzero difference. That is enough to show noise reaches the process without relying on any particular random value. Zero difference on every step would mean noise is still off.